Terror Meteoroid hits too hard in online duels. A player standing where the meteor lands loses health once for every connected client instead of once. The meteor should land at the mouse position and hurt each player it hits exactly once, with the caster left unharmed.

In forceDamageEveryone, any collider tagged "Player" triggers an RPC of takeDamage to RpcTarget.All. Every client simulates the meteor's collision on its own. So each client's copy of the hit player sends that RPC, and the damage stacks once per client. The fix is to require col.GetComponent<PhotonView>().IsMine as well. That way only the owner of the struck player sends the RPC, and that RPC still reaches everyone. Another option is to have only the caster's client apply damage. But ownership of the victim is the clearer authority, and it matches the RPC that is already sent to RpcTarget.All. The branch above the Player check, which handles other collisions, probably needs a look for the same duplication.

The generic SkillCastTests row for Terror Meteoroid only checks a position-style outcome after "wait 2". I am replacing it with a dedicated test. After casting and waiting 1.4 seconds, player b is still at 200 hp. After a further 0.2 seconds, b is at exactly 200 - 32, which proves the damage was applied once. Player a stays at 200, which confirms the caster is not hurt.